Opening a video file whose name has no extension (for example "C:\v\clip") makes file-source setup crash while it works out the display name. The file should still open and show its name, just unchanged, because extensionless files are legitimate input.

When the source type is set to SOURCE_TYPE_FILE, the code takes everything after the last backslash of sInputFile and then calls tmpName.Remove(tmpName.LastIndexOf(".")). With no dot in that last segment, LastIndexOf returns -1, and Remove(-1) throws an ArgumentOutOfRangeException. The whole setup fails over a cosmetic name. The same happens when a dot appears only in a directory name, because the backslash part has already been stripped. I keep the existing string handling and only strip when LastIndexOf is zero or more. Otherwise the name stays as it is. A name such as ".mp4" still trims to an empty string, as it does now.

The tmpFormat line just after reads LastIndexOf(".") on the full path. With no dot it gives back the whole path rather than throwing, and that still needs a look. Tests should check that "C:\v\clip.mp4" gives "clip", and that "C:\v\clip" and "C:\v.d\clip" both give "clip" without an exception.